Many continuity tests repeat the same setup steps: reset the runtime tree, create and initialize the operational state store, and accept fresh continuity. Some also start a provisioning mission. The copies can drift apart. Each test should get an admitted store, or a running mission, from one shared setup so the tests stay consistent.

In the provisioning tests, `AcceptedMediaIsAdmittedAndAChangedIsoIsNot` and the non-Windows restart-reconciliation test each repeat the same four steps. They call `TestRuntimeRoot.ResetWithSkeleton`, construct an `EvbedexOperationalStateStore`, `InitializeAsync` it, then `AcceptFreshContinuityAsync`. The post-provision and mission-continuity tests repeat the same steps. Some of them go further and ensure the Windows11InPlaceProvisioning mission, initialize an `EvbedexMissionEngine` with the store's boot count, join it to the active mission id, and resume it. If one copy changes, for example by adding a setup step, the others silently fall behind.

I am putting these steps in a shared test helper next to `TestRuntimeRoot`, with one entry point for a fresh store and one for a running mission built on top of it. The order of the steps stays exactly as it is, so test behaviour does not change. The early return on Windows in the reconciliation test still comes before any setup. These tests already run against the runtime tree, so the helper's global reset needs nothing new.